The shared list-item class behind our combo boxes and pick lists is getting a new, product-neutral name. This transaction form, like the invoice and purchase forms, still refers to the item type by its old product-specific name, so it stops compiling once the class is renamed. The form needs to use the renamed item type everywhere it fills or reads these lists: the item group filter, the station pick lists, and the keyword pick list. Users should see no difference in what the lists show or what gets copied back when they pick an entry.

This form uses the list-item type in three ways. The item-list setup casts `cmbGroup.SelectedItem` to `WeldanoItem` and copies its `Value` into `alstItem.GrpNo`. If no group is selected, that cast throws and the catch reports it. Two station handlers open `frmListGroup`, and a third handler opens `frmList`. Each one loads `Keyword` rows through `Program.ObjKeywordDL.FillList(objCity.intKeyNo)`, wraps every row in a `WeldanoItem` built from `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`, assigns the resulting `List<WeldanoItem>` to `objCity.Myitems`, and declares a `SelItem` local of the same type.

The item type is being renamed to `AmisysItem`, so every reference here has to follow or the file will not build. The invoice and purchase forms in the ABM_6 namespace need exactly the same edits, which tells me this is a single rename of the shared type and not a change to how it behaves. The constructor keeps its two-argument form (text first, group number second), so each call site changes only in the type name.

I could avoid touching the forms by keeping a `WeldanoItem` subclass, or by adding a using-alias in each file. A subclass does not work. `Myitems` is probably typed as a list of the renamed class, and since `List<T>` is invariant, a `List<WeldanoItem>` cannot be assigned to it. `SelItem` coming back from the list forms would also need a downcast. An alias would compile, but it keeps the old product name alive in every form and hides which type is really in use. A plain rename at each use is clearer and leaves nothing to clean up later.

The risky spot is the cast on `cmbGroup.SelectedItem`. The cast only works if whatever fills `cmbGroup` also adds items of the renamed type. If that fill code lives somewhere that still builds the old type, the cast will throw on every call, even with a valid group selected. I still need to check where `cmbGroup` is populated. The cast on `cmbsales` in the purchase form is in the same position. The empty-selection case stays as it is: the cast still throws into the existing catch. I am not changing that handling as part of a rename.

Beyond this file, I have to update every other form that builds or reads these items. That includes `frmList` and `frmListGroup`, where `Myitems` and `SelItem` are declared, plus any designer code that adds items to combo boxes. I also need to look for places that refer to the class by name in strings. Bindings that use `DisplayMember`/`ValueMember` names such as "Text" or "Value" should keep working, as long as the renamed class keeps those property names, and that is worth confirming. A solution-wide search for the old identifier should come back empty before I am done.

A test should check that the solution builds. On this form, opening each station field's pick list should show the same keyword entries as before, and choosing one should copy its text back into the box. Picking a group in `cmbGroup` should set `alstItem.GrpNo` to that group's value without an invalid-cast error, which proves the combo is filled with the renamed type. With no group selected, the behaviour should match today's.